The search form's code that builds TE formulas carries a lot of noise. A static logger field is marked `new` although it probably hides nothing. JSON values are cast to `JToken` when they likely already are one. A string is wrapped in parentheses and has `ToString()` called on it. Several snapshot branches build a formula in a throwaway local, log it, and only then copy it into `TEformula`. This clutter hides the real logic and probably triggers compiler or analyzer warnings. I want it tidied so it reads plainly, while every generated formula and log message stays exactly the same.

Today the form declares `public static new Logger log`. The class most likely derives from a WinForms base type that has no accessible member called `log`, so the `new` modifier hides nothing and only produces a "not required" warning. Even if some base did expose such a member, dropping `new` would change only a warning, not how the code binds. So I can take the modifier off without risk. Which base type it is still needs a quick look so I know which warning disappears.

The formula-building branches repeat `((JToken)selectedItem["s"]).ToString()` and `((JToken)selectedItems[0]["s"]).ToString()` for the eurostat historical, eurostat snapshot and wb snapshot cases, and again when computing `joinedSymbols` for the generic historical path. If `selectedItem` and the elements of `selectedItems` are Json.NET tokens, their indexer already returns `JToken`, so the cast does nothing. I need to confirm the declared types of those two fields. If either one is `dynamic`, removing the cast would make the `Replace` chain dynamically bound. It should still work at runtime, but I would rather know before I change it. Assuming they are typed tokens, calling `.ToString().Replace(...)` directly gives the same string.

The wb, comtrade and generic snapshot branches each declare a local `TESnapshotformula`, log it and then assign it to `TEformula`. The eurostat branches already assign `TEformula` directly, so writing straight into `TEformula` and logging that makes all the branches consistent. It also removes three same-named locals that exist only to be copied. I am choosing this over keeping the local and dropping the assignment, because code after the if/else chain probably reads `TEformula`, so the field is the value that counts. The format strings and argument order stay exactly as they are. Only the target of the assignment changes, and `log.Info` still receives the same text at the same point.

The smaller cleanups are just as mechanical. `(frequency).ToString()` in the constructor-time debug line becomes plain concatenation. In the country lookup, `(country).ToString()` loses its parentheses in the `Contains("[")` check and in the `myCountrysDict` ternary. One edge case matters for the frequency line. If `frequency` were ever null, the old call would throw inside the surrounding try and land in the catch. Concatenation instead logs an empty value and continues. That is arguably better, but it is the one point where behaviour could differ, so I should check whether `frequency` can be null when the form opens. The country expressions keep their meaning exactly, because the parentheses were only grouping a single identifier.

Nothing outside this file has to change for this. Related tidy-ups elsewhere are in the same spirit: dropping the `CYBERO.` qualifier inside the namespace, dropping a redundant `ToString()` on an address string, and removing unused counters and locals in the data-printing code. They don't depend on this file.

A test should pin the exact formula text for each branch: eurostat historical, eurostat snapshot, wb snapshot, comtrade snapshot, the generic snapshot and the generic historical path. Each branch that strips a suffix should use a symbol carrying its `:eurostat`, `:wb` or `:fred` suffix, to prove the suffix is still stripped. It should also confirm that the logged formula equals the assigned one, and cover a `country` value that starts with `[` so the first-element path is still taken.